On the member (VIP) list, editing and deleting do not reliably act on the row the user has highlighted. If the user clicks one member and then moves the selection with the arrow keys, the edit dialog opens with the new row's details but the previous row's start date. Delete removes the previously clicked member, not the highlighted one. Both actions should use the currently selected row, start date included. Pressing delete when the list holds no members should do nothing. Right now a user can lose the wrong member's record with no way to get it back.

The edit handler already takes almost every field from `vipViewDataGridView.SelectedRows[0]`: CardNO, VipName, MC, CardPoint, TolMoney, TolCount, VipSex, VipTel, VipAddress, MyRemark and brithday. The start date is the one exception. It is read from `Rows[this.selectVIPIndex]`, and a comment in the code admits that the two rows can differ if the selection moves without a cell click. `selectVIPIndex` is probably set in a cell-click handler, so arrow keys or a programmatic `CurrentCell` change leave it stale. The dialog then mixes one member's data with another member's start date.

The delete handler in `button19_Click` has the same problem and a worse result. It guards on `selectVIPIndex >= 0`, to skip header clicks that give -1. It then passes `Rows[this.selectVIPIndex].Cells["Column4"]` to `operateDatabase.DeleteT_T_kc_KCYD`, which deletes whatever row was last clicked. After the list is reloaded through `GetVipTable`, that stale index could point at a different member, or past the end of the list.

I could keep `selectVIPIndex` in sync by handling `SelectionChanged`. But the edit path already trusts `SelectedRows[0]` for everything else, and it also sets `operateDatabase._VipXH` from `SelectedRows[0]`. Reading the start date and the delete key from the same place gives a single source of truth and needs no new event wiring. So I make both reads use `SelectedRows[0]`, and I drop the now-obsolete comment in the edit handler.

For delete, indexing `SelectedRows[0]` needs a guard. I add `SelectedRows.Count > 0` to the existing condition. That keeps the header-click behaviour and also covers an empty grid. Once the last member is gone, the grid has no rows, but `selectVIPIndex` probably still holds an old non-negative value. Without the extra check, a further click would reach the confirmation box and then fail. With it, nothing happens and no message box appears. I leave the `selectVIPIndex >= 0` half as it is, because removing it could change what happens after a header click. I update the comment to say the selected row is deleted and nothing happens once the list holds no rows.

Other places in the file may also index `Rows[selectVIPIndex]`. I still need to look for those, but this task only concerns edit and delete.

The tests should pin down three things. First, in the edit test: add a second member with a distinct StartDate, search all, and set `CurrentCell` to row 1 without clicking. Clicking button2 should open 会员修改 showing that member's card number in textBox1 and that start date in dateTimePicker1. Second, in the delete test: with two members, move the current cell to the second row, confirm the delete, and check that only 8001 remains in T_JCZL_Vip. Third, after the final delete empties the grid, another click on button19 should show no modal at all.